When a product's image can't be read, pending image sync events for that product are retired from the retry queue, but the image is never queued again afterward. Once the image becomes readable, the same image should be sent again. Today it stays unsynced because the system believes it was already handled.

ClearPendingImage currently marks every catalog_image outbox row for the store and entity that is still pending, failed or dead_letter as delivered. It sets a note saying the image was removed and clears next_attempt_at. That takes the rows out of the retry queue. But the stored projection row for the product image still holds the source_sha256 of the image we never sent. When the image later becomes readable with the same bytes, change detection probably compares against that hash, sees no difference and enqueues nothing. The image is silently lost.

My fix is to blank source_sha256 in sync_catalog_projection for the product_image entity, so the next comparison treats the image as new. I only do this when the outbox update actually retired rows. I check ExecuteNonQuery's return and exit early on zero, so a product with nothing pending keeps its valid hash and gets no pointless resend. Both statements run on the same connection and transaction, so they commit or roll back together.

A test should cover both paths. With pending rows, retiring them should blank the hash, and rereading the same image should enqueue a new event. With no pending rows, the hash should stay as it was.